The test harness that drives MainScreen with typed commands can only exercise screens that need no server. Login is only tested on the empty-form path. The real login flow, role-based menus, menu highlighting and logout cannot be checked, because there is no backend to answer, and printing would hit the real system. I want tests to log in as each role (supervisor, colegio, clinica, medico) against fresh, known data and assert which menu appears. Supervisors should see the full menu, not the auditoria one, so regressions in role handling are caught.

Today Pantalla.Run makes a temp folder, calls MainScreenBuilder.Build with whatever url the caller passes (usually null), feeds the commands to CommandReader, and returns captured console output. With no server behind it, anything past the login button has nothing to talk to. So the existing login test only checks that an empty form plays WrongLogin and sends nothing. Real logins and menus are out of reach.

I'll have Run start the Rio4WCF replacement in-process for every call. It gets a free loopback port, found by briefly binding a TcpListener on port 0, and is seeded from a datos.json under stubs in the solution root. I find that root by walking up from the base directory until Rio4.sln appears. Every test then gets fresh data and its own port. It is stopped in the finally block so a failing run doesn't leak it. The url parameter goes away because the harness owns the address now. Printing goes to a spool under the temp folder via LCPRINTER_SPOOL, and a stub print directory goes in front of PATH, only once, so nothing reaches a real printer. Tests already run serially, which matters because PATH, the environment and Console.Out are process-wide.

To assert on a show dump, I need a Line helper that returns the first trimmed line naming an object, or null. It matches the name followed by a space, or the name alone. This lets tests check that mnuFull, mnuColegio or mnuAuditoria is present or absent without matching substrings of other names. menuControl gives supervisors mnuAuditoria. It should be mnuFull. The tests should pin down each role's menu and display name, that the Login panel is gone and Inicio is showing, that a wrong password shows no menuPanel, the highlight moving between menu options, and that logout clears the form.